Skill and other data tables hold decimals written with a dot, such as 0.25. On devices whose system locale uses a comma as the decimal separator, these numbers are misread or fail to parse when loaded. Table numbers should read the same on every device, whatever its locale.

Right now this skill's Parse reads "damageToAdd" and "range" from the table with System.Convert.ToSingle(temp). That overload uses the current thread culture. Under a locale with a comma decimal separator, a dot-formatted value like "1.5" can come back as the wrong number or throw a FormatException. The table text is authored in one fixed format, so it has to be parsed against a fixed culture. I'll pass CultureInfo.InvariantCulture at each call rather than change the thread's culture globally. A global change would also alter how UI strings and the string.Format descriptions are shown to players. Empty cells still fall back to 0f, and the lines after these reads stay as they are.

The same pattern runs through the other skill parsers, the guardian coolTime loader and the mission map scroll bounds. Each of those calls needs the same argument. It is also worth searching the rest of the project for bare Convert.ToSingle and float.Parse calls on table data. A test should set a comma-decimal culture such as de-DE, parse a row with "0.5", and check that it gives 0.5f.